When the application finds that the target file (or its update file) is already open, it shows a "Le fichier … est déjà ouvert..." message box with a confusing mix of icon styles, both critical and question. This is an error notice, not a question. It should show a single, clear error icon before the operation is cancelled.

In both places where FC_TEST_FILE_OPEN returns true, for filepath and for filepathmaj, the code calls Interaction.MsgBox with MsgBoxStyle.Critical | MsgBoxStyle.Question | MsgBoxStyle.SystemModal. Critical and Question are both icon flags in the same bit group. ORing them does not give two icons. It gives a combined value that Windows reads as some other icon, so the user probably sees the wrong symbol, or at least not a clear error one. The message asks nothing, and the next box just says "Opération annulée." before System.Environment.Exit(0). So Question is simply wrong here.

I drop MsgBoxStyle.Question and keep Critical | SystemModal, which matches the pattern of the Information | SystemModal box that follows. The text, the title "ALDAFEN", the button set (default OK) and the exit flow stay the same. I apply the fix to both branches, since they are copies of each other. It is worth checking elsewhere in the file for the same flag mix. A test could check that the style passed for the already-open case has only the Critical icon bits set.